The designer code for a form in the GalraNo.NextMD.UI namespace still builds its template selector and "nothing selected" controls from GalraNo.NextMD.UI types. Those controls now belong to the GalraNo.GaldaRel.UI namespace. The designer's fully qualified references need to point at the right namespace so the form compiles and loads in the designer again.

In InitializeComponent, the designer creates ocxSelectTemplates1 as a GalraNo.NextMD.UI.ocxSelectTemplates and ocxNothingSelected1 as a GalraNo.NextMD.UI.ocxNothingSelected. Designer code writes these out with full namespace paths, so the using directives do not help. If the classes' namespaces change, these lines no longer resolve. Other designer files in the project reference ocxNothingSelected as GalraNo.GaldaRel.UI.ocxNothingSelected, so that is the namespace to use. ocxSelectTemplates probably sits beside it in GalraNo.GaldaRel.UI, but I still need to check its declaration. I could add a using directive or an alias instead, but the designer regenerates this code and writes full names again, so I correct the qualified names in place. The namespace of this form stays GalraNo.NextMD.UI.

The other controls here, such as ocxOnlineIdentityList, keep their NextMD paths. Whether those types also moved still needs a look. Matching field declarations elsewhere in the partial class probably need the same correction. The check is a clean build, followed by opening the form in the designer to confirm that both controls instantiate and that the designer does not rewrite the names back.